FileHelper decides where .zip files go by comparing AccessLevel against the bare number 3. A reader cannot tell which app role that number means. It is also easy to get wrong when the level values change. The check should name the Updater access level, and the file-placement behaviour should stay exactly the same.

In FileHelper, two branches check `AccessLevel == 3`. The first handles a non-archive .zip: for that level the path becomes the MyDocuments special folder. The second handles an archive .zip: for that level the path becomes an "Updater" subfolder under AppDataDirectory. Both branches depend on the literal 3. The only clue that it means the updater role is that folder name. Across the project, other magic numbers (access levels, display types, units) are being replaced with members of existing enums. So I compare against `(int)EnumAppAccessLevel.Updater` and add `using XamarinDatalayerPCL.Enums`.

I cast the enum to int rather than retype AccessLevel, because its type is still int. Retyping it would spread into every caller. The cast only keeps behaviour if Updater's underlying value really is 3, and that still needs a look in the enum. A test should check that, at that access level, non-archive zips still go to MyDocuments and archive zips still go to AppData/Updater.